When Panel2 of the skinned split container collapses, the splitter position is wrong for vertically split containers with asymmetric padding, because vertical padding is subtracted regardless of orientation. Collapsing should land exactly at the edge for both orientations. Repainting the collapse arrow also leaks a brush on every paint.

When Panel2 collapses, the code sets Panel2MinSize to 0 and moves SplitterDistance to totalsize minus SplitterWidth minus Padding.Vertical. Padding.Vertical only matches the axis the splitter moves along when Orientation is Horizontal. For a Vertical-orientation container, the distance is measured along the width, so Padding.Horizontal is the right correction. Today the wrong axis's padding is used, and the splitter ends up off by the difference. I will choose the padding component from Orientation, the same way the arrow-direction code already branches on Orientation. With equal padding on all sides the result does not change. A test should set unequal left/right and top/bottom padding and check that, in both orientations, the collapsed SplitterDistance equals the total size minus SplitterWidth minus the padding on the matching axis.

Separately, the arrow paint path creates a SolidBrush for SkinRenderer.DrawArrow and never disposes it, so each repaint leaks a GDI object. I will wrap that brush in a using block. The color choice between _ArroColor and _ArroHoverColor stays as it is.